The player deck's counter label ("pdeckcount") shows one card too many after a draw and stays that way until something refreshes it. It should show the number of cards actually left in the deck right after every draw, so the player can trust what they see.

In the draw method, DisplayBacks is called with CARDS.Count - 1 before CARDS.PopAt(0) runs, so that the card backs already reflect the removal. The override of DisplayBacks, though, ignores its count argument when it writes the label. It sets the pdeckcount TextMesh from CARDS.Count. At that moment the card has not been popped yet, so the label reads one high. The existing comment even admits it. I could move the DisplayBacks call after the pop, but then the draw would have to hold the popped card in a local before returning it. The simpler fix is to have the override write the count it was given. That keeps the label and the backs in agreement wherever DisplayBacks is called.

Other callers of DisplayBacks probably already pass the current count, but that still needs a look. I'll drop the now-stale half of the comment. For the test, after the opening deal with three cards left in the deck, the pdeckcount text should read "3".